The test harness's Player captures only the client process's standard output into its log. Anything the client writes to standard error, such as an unhandled exception, never reaches the log. Tests that wait on or read that log then miss it or time out with no explanation. Standard error should be captured into the same log.

Right now the Player constructor starts the client with dotnet, redirecting standard input and output. It appends each OutputDataReceived line to _log under a lock, and the Log property reads from that buffer. Standard error is not redirected, so it goes to the test runner's own stderr, where nothing matches it. That matters more now. A crash such as an unhandled exception probably prints only to stderr. The new system tests also slice Log by position to see what a line printed.

The simplest fix is to redirect standard error too. I'll add an ErrorDataReceived handler that appends to the same _log under the same lock and call BeginErrorReadLine next to BeginOutputReadLine. One merged log keeps Until and the substring checks working without separate streams. Lines from the two pipes may interleave out of order, which is acceptable. A test should confirm that a message the client writes to stderr shows up in Log.